The inventory dialog tests have no coverage for crafting an Obdelia-rarity item. A RareObdelia helmet unlocked by the slot machine should be priced in hot bolts and paid for with hot bolts only. The dialog should show the hot-bolt sprite and price, and finishing the craft should deduct hot bolts, leave ordinary bolts alone and unlock the helmet. Without a test, a regression that charges regular bolts or breaks the Obdelia craft effects could ship unnoticed.

The test fixture's Dialog helper builds an InventoryDialog with a confirm button and a craftBoltParticles prefab. It fills only the standard particle fields by reflection: craftFog, craftBoltFog, craftBoltSeparates, itemSparkle and craftFinishedExplosion. The dialog probably has a separate set of Obdelia effects, used when the crafted item is Obdelia rarity. Those fields would stay null in the fixture, and an Obdelia craft would likely throw, which AssertNoException would catch. So the helper also has to set obdeLiaCraftBoltParticles, reusing the same bolts prefab. It also has to add obdeLiaCraftFog, obdeLiaCraftBoltFog and obdeLiaCraftBoltSeparates to the list of particle parts it creates. The odd casing in these names is unclear, but the reflection strings need to match the field names exactly, so I should confirm them against InventoryDialog.

For the test itself, I boot with a single helmet, id 60, of Rarity.RareObdelia, unlocked by UnlockedBy.SlotMachine, and grant 40 hot bolts. I assign a hot bolt sprite loaded from Resources, which presumably exists as "HotBolt", and open the item dialog through InventoryDialogManager. The purchase button should read "30", which is presumably the price for this rarity; I need to check that against the data. The bolt image should be the hot bolt sprite. After purchase and confirm, with the same frame counts the existing test uses, hot bolts should drop to 10. Regular bolts should stay at 50, which I assume is the fixture's default balance, as the earlier test asserts. The helmet id should appear in openHelmetIds.

The assertion on ordinary bolts matters most. It pins down that the Obdelia path does not double-charge regular bolts or fall back to them. Checking the sprite confirms the UI signals the right currency.